The details form's item-event handler can fail when the application raises an item event while this form has no underlying SBO form, for example before it is created or after it is released. Events for other forms should be ignored without error, so the add-on keeps working.

The handler `_Application_ItemEvent` in `LORLEZACdDet` is wired to `_Application.ItemEvent`. The application raises that event for every open form, so the handler compares `FormUID` with `Me.SBOForm.UniqueID`. That comparison dereferences `SBOForm` unconditionally. If the wrapper exists but `SBOForm` is Nothing, every event for any form hits a null reference. That can happen before the form is built, after it is torn down, or in a test harness that loads menus and opens other forms.

The fix is a Nothing check that short-circuits with `AndAlso` before the UID comparison. I prefer that to catching the exception or unhooking the handler, because the handler stays wired and events for other forms fall through quietly. A sibling form's handler probably needs the same guard and its `Handles` clause, which I should check. A test should raise an item event for another form while `SBOForm` is Nothing and confirm that no exception escapes. It should also confirm that the KEY_DOWN and COMBO_SELECT handling still runs for this form's own UID.